The garage car carousel is not laid out the way it should be. The first car's cell is not in the intended slot, and the last car is not placed where the carousel needs it. The layout should be fixed so every car still shows its correct Lock, Gift and Gold marks.

Today the garage test assumes a simple layout in the carousel. It finds car N by building the path "BuyCarScroller/Cell_N_N" and checks that Lock is on for every car but the first, Gift only on car 2, and Gold only on car 3. Once the scroller places cells differently, that naming assumption breaks. The first car's cell should report a cellIndex of 2, and the fourth car should come out as "Cell_11_3" rather than "Cell_3_3". The trailing number in the name still matches the car, but the leading one no longer does. Why it becomes 11 is unclear from the name alone, and I still need to check how the scroller numbers its cells.

In the test, I'd rather list the four expected cell names explicitly than derive them with a formula I don't fully trust. The test should also assert the first cell's cellIndex directly, so the placement is pinned and not just implied by a name. The mark checks stay as they are. The rest of the test, which picks a car and confirms its items reload, should still be reviewed against the new layout.